Most of the achievement manager's public entry points are empty. Config loading builds no per-achievement entries, so looking one up by id always returns null. Asking for completed achievements never calls back. Setting or clearing progress does nothing. The max count is always 0, and nothing is ever reported complete. The booster, friend, explorer and domination setters ignore their input. Achievements therefore never progress, never show as reached and can never be claimed. These calls should work against the loaded achievement configuration and the player's server-side progress. First-time events such as using a booster or playing a stage should count only once.

Today `OnAchievementConfigLoaded`, `GetCompletedAchievements`, `SetAchievement` and `ClearAchievement` have empty bodies. `GetAchievementConfig` returns null, `GetMaxCountFor` returns 0 and `IsComplete` returns false. The four setters under the Setters region are also empty. The data they need already exists: `mAchievements` maps each `AchievementType` to an `Achievement` with a list of tiers, each carrying a `triggerValue` and `rewards`. `UserData.pPlayer.achievementProgress` holds server progress keyed by the type's name, with `playerValue` and `tierIndexUnlocked`. So the gap is wiring, not missing data.

On config load I will rebuild `pAchievements`, with one `CGAchievementConfig` per entry in `mAchievements`. Its id is the enum value and its counts are the tiers' triggers. With that in place, `GetAchievementConfig` becomes an `Array.Find` by id that returns null when nothing is loaded. `GetMaxCountFor` reads the last tier's trigger directly from `mAchievements`. It keeps 0 when the type is absent, the tiers are null or the list is empty. I could reconstruct completions from `pAchievements` counts, but reading `mAchievements` keeps access to each tier's rewards, which `CGAchievementData` needs.

`GetCompletedAchievements` should first refresh progress through `AchievementProgress.GetAchievementProgress`, then walk each achievement's tiers. It emits one entry per tier whose trigger the player's value has reached, with a 1-based `index`, and stops at the first unreached tier. Several cases pass null to the callback: a failed fetch, no config, or no progress map. A null callback is simply skipped. Achievements with no progress entry or no tiers are left out. `IsComplete` then treats a reached tier as complete once `tierIndexUnlocked` is at least `index - 1`, which converts back to the 0-based tier position.

For writes, `SetAchievement` goes through `UpdateAchievementProgress` with a single-entry dictionary. That method probably adds to the server value rather than replacing it. So `ClearAchievement` resets a streak by sending the current `playerValue` negated, and only when it is above 0, which avoids a pointless call. The player's progress has to be known for this to work. If the local value is stale, the reset will be off, and that is worth a look.

The setters need to deduplicate so that repeat events don't inflate progress. I am adding `_StagesExplored` and `_PlayersWonAgainst` next to the existing `_UsedBoosters` and `_FriendsLostTo`. Each setter records the new key and saves the list to PlayerPrefs under `AchivementPrefix` plus a name, comma-joined. A first-time booster increments `UseAllBoosters` and a first-time stage increments `Explorer`. `SetFriendLostTo` only records. `SetDominationAchievement` keeps a set of beaten players: it adds on a win, removes on a loss, and does nothing when the list already matches the request. Neither of those two touches server progress here. Separately, I still need to check whether these lists are loaded back from PlayerPrefs at startup. Otherwise the deduplication resets each session. Joining with commas also assumes keys such as buddy codes contain no commas.

Tests should cover several behaviours. `GetMaxCountFor` should return the last trigger, and 0 for an unknown id. `GetAchievementConfig` should find the right id after config load. With a `playerValue` between the second and third triggers, completion should yield exactly indices 1 and 2 with their rewards. A failed fetch should give null. `ClearAchievement` should send `-playerValue` and send nothing at 0. Calling `SetAcquiredBooster` twice with the same type should increment only once. `SetDominationAchievement` should add, ignore a duplicate add, and remove on loss.